When a new room arrives while the find-room list is open, the speed and mission filters treat it wrongly. With a filter on "All", fast or mission rooms are dropped. With the mission filter on "Off", mission rooms still show. New rooms should obey the selected filters.

In the new-room branch of TableScrollView, the filter checks are skipped only when `SpeedMode` is `None` or `MissionMode` is `Off`. Any other value falls into the comparison. `currentSpeedMode` is true only for `Fast`, and `currentMissionMode` is true only for `On`. So when the panel is set to `All`, both flags come out false, and only non-fast rooms without missions get through. Meanwhile the mission value `Off`, which should mean "no mission", skips the check, so mission rooms slip in. `All` is probably the panel's "show everything" value, so the bypass belongs on `All` for both enums.

Switching the guard to `All` means `Off` now goes through the comparison, as `On` does, and accepts only rooms whose `hasMission` is false. `Fast` and any non-`All` speed value compare against `tObject.speedRoom`. I still need to check whether `SpeedMode.None` is ever set by the panel. If it is, it would now filter to non-fast rooms, which may or may not be intended. The comment should say that `All` accepts any room.

A test should add rooms with each combination of `speedRoom` and `hasMission` under each filter setting. It should check that `All` admits every room, and that `Off` and `On` admit only the matching rooms.